The LZW decoder in the PCL namespace has a private field called `nameInitialized` that actually holds the previous code read from the stream, or -1 right after a clear-table code. The name suggests a flag about whether a name has been set up, which has nothing to do with its role. This makes the decoding loop hard to follow and easy to misread when maintaining it. The field should be named for what it holds, so the prefix logic and the clear-table handling read correctly. Decoding behaviour must not change.

The field's role is clear from its uses. It is loaded from `this.state.ReducePage` when the starting state is loaded, and the comment there says "no previous code". On a clear code it is set to -1. For an ordinary code, a value of -1 means only literal bytes (codes up to 255) are accepted, and the code is simply remembered. Otherwise it is the prefix for the new table entry at `childCategory`: it is stored as `SplitProject`, its `CloneNetwork` is copied, and its `UncheckFile` is incremented. At the end of the branch it takes the current code, and the comment says "the previous code will be the prefix in the future". Every use is "previous code, or -1 for none", so `previousCode` is the accurate name.

I am renaming only this field. Other names here are also unclear, such as `childCategory` (which acts as the next free table slot, reset to 258 on clear), `valuesHeader`, and the `state` members. But a small rename is easy to review and cannot change behaviour. Widening it would mix in changes whose meaning I would first need to confirm. I am keeping the -1 sentinel as it is: swapping it for a nullable type or a separate flag would change the logic and the comparisons, which is more than this cleanup needs.

Every reference in the file has to move together. That covers the declaration, the state load, the reset on clear, the validity check, the first-code branch, the three table-entry assignments, and the final update. The field is private, so no other file should reference it, though a quick project-wide search costs little and confirms it. The `state` member it is loaded from keeps its name. Comments that mention "previous code" already fit the new name.

No behaviour changes, so existing decode tests should pass without edits. If coverage is thin, a test should pin down byte-identical output on a stream that has a clear code followed by a literal. It should also reject a non-literal code right after a clear, and cover a code equal to the next free slot. Those are the paths where the previous-code value and its -1 state matter.